Several test classes each keep their own private copies of the same phone steps: tapping, typing, looking up the player's account, and logging a returning phone in through the title. These copies already differ slightly, and only some tap failures include what is on the screen. The shared steps should live in one place, so that every test uses the same behaviour and the same failure messages.

HomeTests has its own Account, Tap and Type helpers and an AtHome method. AtHome boots a new phone at Title, writes a "home-"-prefixed DID, the tutorial step and download_version into PlayerPrefs, taps tap_to_start, waits up to 60 seconds for the Home scene and then waits 3 more. ScoutTests has nearly the same routine, LogIn, which takes the target scene as a parameter. TitleTests and StrollTests each repeat the new-user walk through the title windows. Only HomeTests' Tap adds Launcher.Look() to its failure message. Copies like these drift apart.

I am moving Tap, Type, Shows, both Account overloads, OpenNamesWindow, GiveNames, NewUser and LogIn into the shared Phone class as public statics. Each test class then brings them in with a `using static Tests.Phone`. AtHome becomes a one-line call to LogIn(tutorial, "Home"). I keep AtHome as a name rather than inlining the call, because the Home tests read better with it. The shared DID drops the per-class prefix and uses a plain GUID, which is still unique for each phone. The shared Tap keeps the screen dump, so every class now gets it. The tests themselves should behave the same. HomeTests should still reach Home at each tutorial step it passes in.